The TMA calibration parameter listing still compares the application's user level against an old user-level enum name, `UserLevelEnum`. Across the codebase those checks are being moved to a single shared user-level type, so these references need to follow. Without that, this file falls out of step with the rest of the solution. The GUID rows for the CTE and temperature calibrations should stay visible to exactly the same user levels as today.

Two places in this file decide whether to add a GUID row to the parameter items. Both test `App.UserLevel <= UserLevelEnum.SuperUser`: one in the CTE calibration block after `MTMACTEConstant`, the other in the temperature-calibration block after the temperature table's collection end. Other code that changes alongside this moves its equivalent checks off assorted names (`UserLevelKind`, `UserLevelOptions`, `UserLevelType`, an unqualified `UserLevels`) onto `UserLevels`, `Utils.UserLevels` or `CalroVex.Utils.UserLevels`. I'll point both comparisons in this file at `UserLevels.SuperUser`, as the sibling TMA code does with `UserLevels.Master`.

I'm only renaming the enum type. The comparison operator and the surrounding comments about enum ordering stay as they are. The behaviour is only unchanged if `UserLevels.SuperUser` sits in the same relative position as the old member, and I still need to check that. I'll also confirm that the unqualified `UserLevels` resolves to the intended type through this file's usings, and not to some other type with the same name. A test should fix the boundary: at `SuperUser` the GUID rows appear, and at the next level above in the ordering they do not, for both calibrations.